Setting a custom status text on an e-prescription position fails when any detail table contains a row with no position (Stelle is null). The conversion throws and aborts the whole update. Rows without a position should be skipped so the status is still applied to the matching rows.

The method walks every table in dicOfDataTableOfDetaildaten and every row. For each row it reads ERezeptId and converts Stelle to an int with Convert.ToInt32 on the ToString() value. When Stelle is DBNull, ToString() returns an empty string and the conversion throws a FormatException. So one row without a position anywhere in any detail table breaks setting the custom status for every position, even in other prescriptions. I could default a null Stelle to 0 or -1. But that could wrongly match a real position with that value. Instead I'll make the parsed position a nullable int and test the row with row.IsNull("Stelle") first. A null never equals the int position argument, so such rows simply never match. The comment should also say that rows without a position match nothing.

The ERezeptId check and the clearing to DBNull for a null customZustandText stay as they are. A non-numeric, non-null Stelle would still throw, and that is out of scope here. A test should build a detail table that has one row with DBNull Stelle and one matching row. It should check that no exception is thrown, that the matching row gets the text, and that the null-position row is left unchanged.